Timed and level-based achievements never move during play. Update, StartTimers and LevelUpAchievements in GameCircleAchievements are empty, and ResetRunnerTimerOnHit does nothing. So Runner never advances, a hit doesn't restart it, and the rank achievements (Recruit through General) are never awarded as the player levels up. Timer achievements should progress while a chapter plays, a hit should reset the runner timer, and reaching the right level should grant each rank.

Today GameCircleAchievements.Update has an empty body, so nothing ever calls CheckTimerAchievements. StartTimers doesn't clear any accumulated time, and ResetRunnerTimerOnHit leaves mRunnerTimer alone. I'll have Update add Time.deltaTime to mLastUpdateTime and run the timer check once that reaches mAchievementUpdateFreq, then zero it, rather than checking every frame. StartTimers zeroes mLastUpdateTime so a new session starts a fresh interval. The hit handler simply sets mRunnerTimer to 0. Nothing drives Update yet, so onslaughtMain needs an Update that calls it while ActiveChapter is set. Saving and SetPlayingTime also need to carry playing time and the stone-soldier, vase and hazard counts per slot.

For ranks, I'll spread the six ranks evenly over the level maximum from GameSettings.GetLevelMaxInfo().mLevelMax. The threshold is (levelMax*(i+1))/ranks.Length with integer division, so a maximum of 20 gives 3, 6, 10, 13, 16 and 20. That is better than hard-coding levels. Every rank at or below the current level is granted, so skipping levels still awards the lower ranks. The mAchievementProgress < 100 guard avoids reporting the same rank twice. A test should show that Runner stays low after a hit and that Recruit appears only once enough experience is gained, while Lieutenant does not. It should also check that playing time and counts survive a save and reload.